Several packet-building calls in the item-use and quest network components cast values to the type they already have before writing them. The redundant casts add noise to code where byte layout matters. They should go, and the bytes sent must stay exactly the same.

In the item-use component, the nickname-change request writes `(string)_newNick` into the 60-byte name field. The lucky-point request writes `(uint)_luckyPoint` right after the accessory type. The quest-complete component writes `(int)m_SlotID`. These casts probably match the fields' declared types, so they do nothing, and they make a reader wonder whether a conversion is happening. I want the plain variable passed to `Write` in each case.

The risk is overload resolution. Dropping a cast is only harmless if the field's declared type already selects the same `Write` overload. For example, if `_luckyPoint` were declared `int` or `ushort`, the uncast call would pick a different overload and could change the width or signedness on the wire. Before touching each call, I need to check the declarations of `_newNick`, `_luckyPoint` and `m_SlotID`. A test should capture the serialized packet for each request before and after and assert that the bytes are identical.